In the Person_List_OC setter of Pagemodel_Global, the local that holds the person matching Person_ID_Selected is called pltmp, which says nothing about what it holds. Rename it so the intent is obvious to readers, without changing any behaviour.

When Person_ID_Selected is greater than zero, the setter looks up the row in the incoming list whose Person_ID matches it, using FirstOrDefault. If a row is found, that row becomes user_to_set. The variable holding the row is named pltmp, which reads like a throwaway "person list temp" and hides the fact that it is the currently selected person. I'll rename it to person_Selected, which fits the Person_ID_Selected key it is matched against.

This is a rename only, so the lookup, the null check and the assignment to user_to_set all stay the same. The variable is local to this block, so nothing else in the file or project needs to change. I'm keeping its explicit type, viewmodelPerson_List_Row, rather than switching to var, so the change stays a pure rename. No new test is needed. Any existing tests of the selection behaviour should pass unchanged: a matching row is chosen, and with no match user_to_set keeps whatever value it had before this block.